The HTML label parser in the CmsHtml code still depends on System.Web for HTML-decoding attribute values. That ties the template engine to the ASP.NET web stack. It should work without that dependency and keep decoding attribute entities as it does today.

Right now the tag scanner reads each attribute with RxAttr. The value comes from whichever of groups 2, 3 or 4 matched. It then runs that value through HttpUtility.HtmlDecode before storing it in cur.Attr. That single call is the only reason this file imports System.Web. The neighbouring CmsHtml code that URL-encodes and decodes query strings and encodes hrefs uses HttpUtility in the same way, so I'm moving all of it to WebUtility from System.Net together. Otherwise the library keeps the dependency. The admin-side install code can keep HttpUtility, because it lives in the web project anyway.

For decoding, WebUtility.HtmlDecode handles the same named and numeric entities, so the values stored in Attr should not change. Elsewhere, HtmlAttributeEncode has no WebUtility counterpart. HtmlEncode escapes more characters, but browsers read the output the same. WebUtility.UrlEncode also differs in places, such as the case of hex digits, so links should still round-trip. A test should parse attributes that use double quotes, single quotes and no quotes, each containing entities like &amp; and &#39;, and check the decoded values.